Hidden points do not survive a save and reopen. After a model is reloaded, a hidden point's node can no longer be resolved to its hidden-point data, including its base points and extend value. The store should persist hidden points like the other node kinds and read them back intact. Hidden points are part of the model, so losing them breaks geometry after any reload.

The node reader walks PointType values by number with loops bounded at 23. The one in readallnodes covers 0 through 22, and the one after it runs from 1 up to but not including 23. Because hidden points are value 23, their list never gets loaded. The node-creation code also sets extra_index only for types up to ptCPSLAB, so a hidden point's freenode probably never points into its own list. My fix is to widen each of these bounds to include HiddenPoint, keeping the existing WRAP.NODE_AllListsCount guard. I'm keeping the numeric loops rather than switching to enumerating the enum, because the cache is fetched by the same index as the enum value.

Other code with the same hard-coded 23 probably needs a look too. The test should add two base nodes and a hidden point through store.AddHiddenPoint, then save and reopen. It should check that the node type is HiddenPoint, that NODE_GetData returns a hiddenpointnode with the right Base2 and Extend, and that the point's x coordinate is still 15.